The mobile "my meetings" list writes booking fields straight into the page. A title such as "<b>粗体</b>" shows up as bold markup, not as the text the user typed. A special requirement containing a space breaks the "特别需求" alert link. Every field should appear exactly as entered, so attendees who see another user's booking get a faithful, working list.

Each list item is built by string concatenation. Contact name, head count, room name, attendance text and intro go into the HTML as they are. The intro probably carries the meeting title, which is why a title containing tags renders as markup. The special-requirement link is worse. It sits in an unquoted onclick attribute, and its only treatment is stripping single quotes. A space in the value ends the attribute early, so the alert no longer holds the whole text, and any apostrophe the user typed is silently lost.

Stripping more characters, in the spirit of the existing Replace, would lose even more content and still leave the markup in the other fields. Instead I'll HTML-encode every text field that goes into element content with HttpUtility.HtmlEncode. For the alert, I'll quote the onclick attribute with double quotes, JavaScript-string-encode the requirement, then attribute-encode the result. Quotes and spaces then survive the trip into the alert. The times and duration come from DateTime math, so they need nothing. This matches the JavaScriptStringEncode now used for the user list JSON elsewhere.

The test should book as one user with an attendee, using the title "<b>粗体</b>". It should set the special requirement to "白板 两块" and load the list as the attendee. It should assert that the title appears as "&lt;b&gt;粗体&lt;/b&gt;" inside a paragraph. It should also assert that the link reads onclick="alert('特别需求:白板 两块')" intact. The existing count of "特别需求" occurrences should still hold.